The POST endpoints that create records in the Salesforce API (customers, suppliers, their contacts and addresses, legal-entity addresses, sales offers and offer lines) do not answer with 201 Created. Most return 200 OK, and contact creation returns 204 No Content. A client cannot tell a creation from an ordinary call, and it gets no Location header pointing to the new resource. Every creation endpoint should return 201 Created with a Location header that points to the created resource, and the existing response body should stay as it is where there is one. The integration tests should assert the new status.

Today the creation actions end in Ok(body). For clients the body carries ggclipr_cod, and for addresses it carries rsocdir_cod. The contact creation actions for clients and suppliers end in NoContent() because they return no body. The tests in this file assert those codes. The customer and supplier creation tests expect OK. The contact test expects NoContent. The NuevaDireccion helper expects OK before it reads rsocdir_cod. Nothing is wrong with the data being written. The problem is only what HTTP status and headers the API returns for a creation.

In the controllers I could use Created(uri, body) with a hand-built URL. CreatedAtRoute is better because the matching update actions already exist and can carry route names such as clientesActualiza, clientesActualizaContacto and clientesActualizaDireccion, plus the proveedores equivalents. The Location header then follows any routing change. The route values need care. A client or supplier is located by empgrupo_cod, the new ggclipr_cod taken from the response, and emp_cod. An address is located by ggclipr_cod and the request's Tipo. A contact is located by contactip_cod and Nombre from the request, because the use case returns nothing. The contact actions therefore pass null as the body, so they move from 204 to 201 with an empty body. The named routes probably still have to be added to the update actions. If a route value does not match, link generation fails at runtime, so the tests will catch it.

Other creation endpoints change the same way, and their tests change with them. These include the rsocial addresses endpoint and the ofertas-venta offer and line endpoints. In this file I only switch the expected status to Created in the customer creation test, the supplier creation test, the contact test and NuevaDireccion. The body assertions stay unchanged, because the payloads are the same and the tests still read ggclipr_cod and rsocdir_cod.

The tests should pin down 201 on every creation path, including the contact case that used to be 204. They should also confirm that the body fields the callers depend on are still present. Checking that the Location header is set, and ideally that it resolves to the update route, would be a worthwhile extra assertion. The status change alone only shows the code, not the link.